When a run has two bends but no middle coupling, the feasibility check for prospective end moves treats it as if it had a single bend. It uses only the first bend and adds both end moves to that bend's length. This can wrongly reject valid plans, or wrongly accept them. Each bend should be checked against the maximum with only its own end's move, so run planning reflects the actual geometry.

In IsRunPlanFeasible, when middle is null, the code picks bend1 ?? bend2 and tests that one bend's LengthFeet plus delta1Feet plus delta2Feet against maxFeet plus LengthToleranceFeet. That is right when only one bend exists, because that bend absorbs both end shifts. When both bend1 and bend2 are present, bend2 is ignored and bend1 is charged for a shift that belongs to the other end. The fix is to branch on both bends being non-null. In that case each bend is checked on its own, bend1 with delta1Feet and bend2 with delta2Feet, each against maxFeet plus the tolerance. The single-bend and no-bend cases stay as they are. I don't want to fold this into the middle-coupling window logic, because without a coupling there is no shared window to shift. The two bends are simply independent.

Another file has an IsRunPlanFeasible with the same single-bend shortcut. It needs the same change, and its doc comment should name the two-bend case. Tests should cover a two-bend run where the old summed check fails but each bend fits, and one where only bend2 plus delta2 exceeds the max. They should also confirm the single-bend 8.5'/0.6'/0.8' example still passes against 10'.